Reading system parameters currently works only one parameter type at a time. The new meeting-registration pages need parameters from several types in a single read, filtered by a condition and sorted by type and then parameter number. Callers should also be able to use either of the two method names they already expect.

The class in COSystemLib.Ado now has one reader of System_ParamValue. It binds @ParamTypeID, returns rows for that single type ordered by ParamValueID, and fills a DataTable through DataSource.Query. The registration code probably wants several parameter types at once, for example with an "in" list on ParamTypeID. Calling the single-type method in a loop and merging the results is clumsy, so I'm adding selectParam(where). It starts from "Where 1=1", appends a caller fragment that begins with " and ...", and orders by ParamTypeID,ParamValueID so that mixed types come back grouped.

This follows the "Where 1=1 " + where convention already used by QueryTrainingClass. The fragment is concatenated as is, so callers have to build it from trusted values. Some callers probably use the name queryParam, so I'm adding it as a thin alias that returns selectParam(where). A test should check that an empty where returns every row, sorted by type and then value ID, and that a ParamTypeID filter narrows the result.